When a sale is cancelled and its quantity is returned to a sold-out lot whose Stock row holds zero, the code inserts a second Stock row for the same branch, bill type, bill number and PN rather than adding the quantity to the row that already exists. Returned stock should always land in the one existing row, and a new row should be created only when none exists.

For each SellStock item, the current code resets dStockNumber to 0 and reads Number from Stock for the item's key. It then decides whether to insert by testing whether dStockNumber equals 0. That test cannot tell "no row" apart from "a row holding exactly 0", so a lot that sold out and still has its zero row gets a duplicate row. Its quantity ends up split across two rows with the same key. I track whether Read() returned a row in a separate flag, bFound. I reset it for every item along with dStockNumber and branch on it. I do not compare against zero or against a sentinel, because 0 is a real stock level. The zero reset of dStockNumber stays and still gives a missing row a value of zero.

The same mistake exists in the other transfer routine, which also tests StockNumber against 0, so it needs the same fix there using the result of dr.Read(). For a test, I cancel a server sale of 2 against a lot whose Stock row holds 0. The sum of Number for that lot should then be 2, and ideally it should sit in a single row.